When the black market grid is redrawn, BlackMarketView.UpdateGrid does not reuse the rows it already has. It adds new rows after the hidden old ones, so the grid keeps growing and row paths shift to names like Grid/1#1. Redrawn rows should reuse the existing children, so that each slot keeps a stable row such as Grid/1.

In UpdateGrid, the loop over data has a condition that is backwards. It calls NGUITools.AddChild from gridItemTemplate when i < grid.transform.childCount, which is exactly when a child already exists at that index. Each refresh then adds a duplicate instead of reusing that child. A new row should only be created when i >= childCount, and the existing child should be used otherwise. Probably the else branch already fetches the child at index i, but I still need to confirm that it shows the child again and rebinds its data, since rows past data.Count are probably hidden on earlier redraws.

The test already covers this through its comment: after a purchase the redrawn rows came after the hidden ones, so it clicked Grid/1#1. With reuse, slot 5's row sits at Grid/1 again. The test should click that path and still check that posInfo[1].canBuy goes false and coins reach "200". It should also fail if duplicate rows come back.